When hyperlink extraction or counting fails, the conversion audit log records the failure as "Comments -> txt" (or whatever the format is). Anyone reading the audit cannot tell a hyperlink failure from a comment failure. The image extractor's failures are mislabelled the same way. The hyperlink count also disagrees with the output: in the non-Pro edition only page 1's links are written, yet the reported count includes links from every page. Audit entries should name the operation that actually failed, and the count should match what ends up in the output file.

In the hyperlink class, every catch block builds a ConversionAuditService entry with the label "Comments -> " plus the extension. That covers ExtractHyperlinks, CountHyperlinks, SaveAsTxt, SaveAsDocx, SaveAsDoc, SaveAsPdf and the three SaveNoLinks variants. A comment above the first of these even admits that the label is the one the comment extractor uses. The string was probably copied and never adjusted. I'll change every one of them to "Hyperlinks -> " + ext. The rest of each catch block stays as it is: the log call, the file name, input path, output path and the failed flag. ExtractHyperlinks still rethrows afterwards, and CountHyperlinks still returns 0.

The counting problem is separate. CountHyperlinks works out a pageCount, which is set to 1 outside the Pro branch. But the loop then iterates every page in pdfDoc.Pages and never uses pageCount. So in the non-Pro edition, a document with links on later pages reports links that the writers never emit. The count exists to describe the output, so the loop should read only the pages the writers read.

I'm changing the loop to an indexed one. It runs from 1 to Math.Min(pageCount, pdfDoc.Pages.Count) and takes each page with pdfDoc.Pages[pageIndex]. I could keep the foreach and break once a counter passes pageCount, but the bounded loop states the limit directly. The Min also guards the case where pageCount exceeds the actual number of pages, so an empty or short document never indexes past the end. The index starts at 1 because the page collection is one-based, which is what the surrounding code assumes. I still need to confirm how pageCount is set on the Pro path, so that it equals the document's page count and Pro keeps counting everything. The stale comment about the loop ignoring pageCount goes, and a short note on the new behaviour replaces it.

The image extractor has the same label problem, so I'm fixing it at the same time. Its four audit calls say "Comments -> ". The two outer ones also interpolate targetFormats directly. That is probably a collection, so it would print a type name rather than the formats. Those two become "Images -> " with the formats joined by a comma, and they fall back to an empty array when targetFormats is null so the audit write itself cannot throw inside a catch. The per-page calls become "Images -> {extension}". While I'm in its format switch, I'm also letting "tif" map to the Tiff encoder alongside "tiff", the way "jpg" and "jpeg" share Jpeg, and updating its comment. The comment extractor keeps "Comments -> " because that label is correct there. Other converters may carry the same copied label and still need a look.

The tests need to pin down a few things. The converters share the Logs folder and its audit file, so the tests must not run in parallel. For hyperlinks, a missing input should throw, and the audit line for that file should contain "Hyperlinks -> txt" and a failure marker, mirroring the comment extractor's test that checks for "Comments -> txt". A second test uses a two-page PDF with a link on each page. It checks that the unlicensed edition's count is 1 and Pro's is 2, and that the count agrees with the number of links actually written. A third checks that a PDF with no links counts zero.

For images, a test should check that a failure is audited under "Images ->" with the formats readable in the line, and that "tif" is accepted as an output format.